The OSN 8800 T32 config currently shows the wrong product in its module description panel. The title reads "OSN 9800 U32", and the text describes the OSN 9800, so users viewing the 8800 T32 see another device's introduction. The overview popups are also wrong: they point at a single keypoint labelled U401 instead of the boards actually present on this chassis. The description should correctly introduce the OSN 8800 and its use in power, broadcast and transport backbones. The popups should expose the TN18LSC, TN51MCS0816, TN55TTX and TN11AST2 boards.

The class config_osn8800t32 holds a JSON blob driving the product viewer. Its mModuleDescriptionTitle and mModuleDescriptionText still carry OSN 9800 U32 content, probably copied from the 9800 config when this one was started. Its overview popup settings, mPopPointPath and mPopModuleName, list one entry: 'keypointlist/Cubekeypoint6' named 'U401'. That is also a leftover, and it mixes the popup with the keypoint list that mKeyPointPath uses for Cubekeypoint0 through Cubekeypoint5.

For the text, I replace the title with "OSN 8800 T32" and write an 8800-specific description covering its market role and features. The existing value already breaks across lines inside the quoted string, so a paragraph break inside the string seems tolerated by whatever parses this. I should check that the JSON reader accepts the blank line, or the whole config could fail to load. For the popups, I point to a separate 'poppointlist' group holding Cubekeypoint0 to Cubekeypoint3 rather than extending keypointlist. That keeps popup anchors apart from the keypoints. mHasKeyPoint is 'false' here anyway, so those keypoint paths don't matter.

The two popup arrays must stay parallel: four paths and four names, in matching order. mPopAnimationPath stays empty, which is probably fine if the viewer treats it as optional per entry, but that needs a look. The model asset must actually contain a poppointlist node with those four children. A test should load this config, check that the title and text parse, and check that both popup arrays have equal length and resolve to existing nodes.